When a request to the Security API controllers fails, the error response carries the exception's full text, stack trace included, straight to the caller. That exposes internal details of the server to whoever called. Failures should instead return a fixed, generic message, the same across all these controllers. The response shape that clients already parse (status, type, REST versus plain JSON) should stay as it is.

In this controller every catch block turns the caught exception into response text with ex.ToString(). That covers the customized handler that builds Json with result "error" and type "exception", and the delete and the other action, which branch on IsRESTRequest between ResolveApiResponse("error", "exception", …) and a bare Json string. Since ToString() includes the type, message and stack trace, each failure ships those details to the client. The sibling controllers do the same with different anonymous-object keys (message, data, desc, ErrorDescription and so on), so I need to apply the same change across all of them, including the ones I haven't opened yet.

I'll keep each response exactly as it is and change only the text field, which becomes "An error occurred while processing the request.". That way clients that check result or status and type still work. I could pull the string into a shared constant, but each controller has its own catch structure, and using the literal inline keeps every edit local and easy to compare. The comments that describe the returned text need updating too. The ex variables are now unused, which will probably cause compiler warnings. The exception detail also no longer reaches anyone, so I still need to check whether these paths log it server-side. Tests should force an exception in each action, on both the REST and non-REST paths, and assert that the body holds the generic string, contains no exception or stack text, and keeps the "error"/"exception" markers.